Several designer tests pin down the wrong things. One checks the designer's own toolbar but never whether the designers' toolbar the program adds to the IDE carries the show-script and view items. Another assumes the project lists the two opened items in a fixed order, which the project does not promise. A third expects the designer's generated script to report different values on its first and second runs and names itself after statement-by-statement execution. The tests should check what the designers actually guarantee, so that failures point to real regressions rather than incidental order or counts.

Today the toolbar test compares the designer's toolbar buttons with the "IBM Table Designer" command bar and checks the single FenveRaToolBarItem's tooltip against TABLE_COLUMNS_VIEW_TITLE. It says nothing about the command bar the program adds to the IDE for designers. I want one more assertion there: the "Designer Toolbar" command bar's item tooltips are exactly the show-script tooltip, TOOLBAR_SHOW_TOOL_TIP, followed by the view item's tooltip. That pins both the contents and their order, which is what a user sees.

The project-children test walks VSHPROPID_FirstChild and VSHPROPID_NextSibling and asserts the first canonical name is a's moniker and the next is b's. The project keeps its own order, so that assumption is brittle. I'll read both names up front, compare them as sorted sets against the two monikers, and, if the first child turns out not to be a, move first to next. The rest of the test keeps opening a view through first, so it still works on a's item whichever order comes back.

The script test generates a script in ALWAYS_CREATE mode and runs it twice through the table's a method. The current expectation is a value in range 1 to 2, then exactly 2, as if the second run reported something different because statements run one by one. The behaviour I want to pin is simpler: the script runs again cleanly with errors off around the drop, and each run returns 1. The name changes to say that it runs again, not statement by statement.

The remaining checks in that test should keep meaning something: a bare CREATE TABLE of the same name must still throw, proving the table really exists after the reruns, and the final drop cleans up. These tests share the package fixture, so any leftovers a failing assertion leaves open should be closed after each test; that probably needs a look in the fixture so one failure does not cascade into the next.